The battle screen's UI setup is cluttered with redundant casts. Every call to `rootOfRoot.AddView<ZUIImage>(...)` or `rootOfRoot.AddView<ZUIButton>(...)` wraps its result in a cast to the same type it just asked for. The upper bar's width is also cast to `float` when it is probably already a float. This noise makes the layout code in `PN_Battle`, especially the long debug-button section, harder to read and review. It also hides any cast that might really matter. Please tidy these spots so the code reads cleanly, with no change to behaviour or layout.

The setup in `PN_Battle` creates the upper and bottom root images and then, in the debug block, a series of buttons. Each one is made with `rootOfRoot.AddView<T>(name)` and then immediately cast to `T`. That covers `mUIUpperView`, the local `mUIBottomView`, the three rows of three debug buttons (the F/X/Z, S/H/K and C/W/T name lists), `mBossOutBtn`, the three boss-skill buttons, the two loops of six generate/test buttons, and `visibleTest`. The upper view's `SetSize` call also casts `rootOfRoot.GetSize().x` to `float` before passing it along with `350.0f * uiScale`.

These casts only add anything if `AddView<T>` returns something wider than `T`, such as a base view type. Since the method is generic in the view type and every call site casts straight back to that same type, it is probably declared to return `T`. In that case each cast is a no-op the compiler already knows to be an identity conversion. The same reasoning applies to `GetSize().x`, which is probably a float component of a vector. Before relying on this, I still need to open the declaration of `AddView<T>` and the return type of `GetSize()` to confirm both.

My approach is to drop the casts and keep the explicit declared types such as `ZUIButton button` and `ZUIImage mUIBottomView`. I considered switching the locals to `var`. That would be shorter, but in a block this long the explicit type on each line tells the reader what kind of widget is being configured without looking at the generic argument. Keeping it also keeps the edit narrowly about removing noise. I also considered changing `AddView`'s signature, but if my reading is right it already does the right thing, so nothing outside this file needs to change. Other files probably have the same pattern, but I am keeping this change to the battle screen.

The edge cases are mostly about types. If `AddView<T>` turns out to return a base type, removing the cast will not compile. That is a loud, immediate failure rather than a silent behaviour change, and it would tell me to stop. The same holds for `SetSize`: if `GetSize().x` were a double and `SetSize` took floats, the implicit narrowing would be rejected at build time. There is a subtle runtime point too. An explicit downcast can throw if the object is the wrong type, and removing it removes that check. But with a return type of `T`, that check could never fail, so nothing is lost.

Nothing else in the method changes. The alignment and anchor calls, `SetColor(0x00ffff00)`, the `SetLocation` offsets such as `i * -55.0f` and the fixed rows at 150, 250, 300 and 470, the alpha handling, and the `PN_UI_Reinforcement` creation all stay exactly as they are. The fields `mUIUpperView` and `mBossOutBtn` keep their declared types, so other code that uses them is unaffected.

For verification, the key check is that the project builds with no new errors or warnings at these lines, because that confirms the type assumptions. Beyond that, a test or a quick look at the battle screen should confirm the layout is the same as before. The upper bar should still span the full root width at `350.0f * uiScale` high. The bottom root should still sit at centre-bottom. Each debug button should appear at its usual position with its usual label and handler. No behaviour is meant to change, so any visible difference would point to a wrong assumption about these types.